The project settings page has three problems. Its view model stays alive after the page closes, because its control-focus subscription is held strongly for as long as the event aggregator lives. When a valid Vp is entered, the stored "Vp" preference gets the value in the selected unit rather than in "Decimal", unlike TraceManager.Vp. And if only the Vp unit changes while traces are loaded, leaving the page skips the discard prompt. Each should behave consistently: release the page, store Decimal, and ask before discarding.

In the constructor, UnfocusPicker is subscribed to ControlFocusEvent with keepSubscriberReferenceAlive set to true. The existing comment already says this keeps the view model subscribed for as long as the aggregator lives, so every visit to the page probably leaves another instance behind that still reacts to focus events. Passing false makes the reference weak, so the view model can be collected with its page. I prefer this to adding an explicit unsubscribe on navigation away, because it needs no new lifecycle hook.

In the Vp handling, _vp is the input converted to "Decimal" with TraceManager.ConvertVp, and TraceManager.Vp is set from _vp. The preference, however, is written from vp, the raw value in the selected unit. Anything that reads the preference back as a decimal would then be wrong whenever another unit is selected. Vp itself should keep the display value in the selected unit. Only Preferences.Set should switch to _vp, and the comment should say that the preference gets the Decimal value too.

In the unsaved-changes check, when every field matches the project, a unit that differs from TraceManager.VpUnit while traces are loaded hits a bare return true. That means the method exits without reaching the discard prompt below. I will remove that return so the case falls through to the same prompt as any other edit. A unit unchanged, or changed with no traces, still returns false. Tests should check three things: the stored preference is in Decimal after entering Vp in a non-Decimal unit, a unit-only change with traces loaded shows the prompt, and a closed settings page no longer handles ControlFocusEvent.